CPUFireControl reads awkwardly: it casts an already-boolean check and routes a method call through a needless local alias of the component. I want it written as ordinary C#, matching the cleanup in CPUDamageControl, so the firing code is easier to read and maintain. Behaviour must not change.

ShootNow guards its RPC with a cast of Game.inst.beginPlay to bool. Fire copies `this` into a local named self and calls MuzzleBlast through it. Neither adds anything. The self alias is only ever `this`, so calling MuzzleBlast directly does the same thing. Dropping the cast only works if beginPlay is declared as a bool, or converts to one implicitly. It probably is, but I still need to check its declaration on Game, because without that the cast may be what lets the code compile.

CPUDamageControl has already had the same kind of edit, with its self locals and the cast on networkView removed, so this makes both CPU components read the same way. This is a tidy-up, not a logic change. Fire's branch on `which`, the Instantiate call and the RPC arguments all stay the same. The thing to confirm is that the project still compiles, and that firing still triggers MuzzleBlast and spawns the shell only while beginPlay is true.